The ClientLoggingAgentForm tests leave a Daltemex folder under the machine-wide application data directory behind when none existed before they ran. Each run should leave that shared location as it found it: gone if the tests created it, otherwise untouched apart from this test's own files.

Right now Dispose in ClientLoggingAgentFormTests deletes the temp database folder, the per-client "CLA Simulators" folder beside the logging-service cache, and Daltemex\Moxie\Compressed Logs\<client> under CommonApplicationData. That last delete only removes the client leaf. If the code under test had to create Daltemex, Moxie and Compressed Logs along the way, those parent directories stay behind after cleanup.

My fix is to check whether Daltemex exists when the test instance is constructed, in a field initializer. In Dispose, if the test created it, I delete the whole Daltemex tree. Otherwise I keep the narrow client-folder delete so a real installation's data is not touched. Walking up and pruning empty parents is more fiddly and gives nothing extra. LoggingBrokerTests needs the same treatment for its containers folder. IOException is still swallowed. Tests running in parallel could see each other's state here, which is probably acceptable. A test should confirm that a fresh machine ends with no Daltemex folder.